When the middleware is stopped with SIGTERM on .NET 10, it no longer shuts down cleanly. The worker threads, the knxd watchdog and knxd can be left running, and the "Falcon KNX Driver END" message never appears. A normal service stop should tear all of these down again.

The constructor registers Default_Unloading on AssemblyLoadContext.Default.Unloading before anything else starts. The aim is that process unload always stops the threads, the watchdog and knxd. That plan relied on the runtime turning SIGTERM into a graceful exit that raises Unloading. As of .NET 10 it no longer does this, so the handler never runs on a service stop, and the spawned processes are probably orphaned. I could duplicate the shutdown logic in a new signal handler. It is simpler to register a PosixSignalRegistration for SIGTERM that calls Environment.Exit(0). Exit then raises Unloading, and the existing Default_Unloading path stays the single place where teardown lives. I keep the registration in a field so it isn't collected and stays active for the process lifetime.

The stop test should check for "thread joined", confirm that no watchdog_knxd.sh or knxd process remains, and confirm the END message. The END line is logged during the shutdown sequence, so the test should wait for it with a timeout rather than asserting it right after Stop returns. The harness can likewise just return the result of the timed WaitForExit.